The "node does not exist in the network" message shows a stray apostrophe or escaped quote right before the final period in every language. In Czech, the opening quote and space before the node name are also missing. Clean up the text in all localized resources so users see a correctly punctuated message.

In the Danish resource, DerKnotenExistiertNichtImNetzwerk formats "Knudepunktet '{0}' findes ikke i netværket'." and uses it twice: once as the short text and once inside the HTML body paragraph. The trailing apostrophe after "netværket" is a plain typo. German, English, French, Spanish and Norwegian have the same stray apostrophe. Portuguese and Italian have an escaped double quote instead. Czech has that escaped quote too, and it is also missing the opening "'" and the space after "Uzel". The German code even has a comment presenting the apostrophe as deliberate, so that comment goes.

The fix is to edit the literals and not to strip characters at runtime. The string appears twice in each file except the Portuguese and Italian ones, which store it once in a variable; where it appears twice, in the short text and in the HTML, both copies have to change together or they will disagree. The node name stays quoted with single apostrophes as before. A test should assert the exact rendered message for a sample node in each language: no apostrophe before the period, and the short text matching the HTML paragraph content.